When a cart holds several entries for the same product that differ only by barcode, removing one of them from the local database can delete the wrong entry, because only the product ID is matched. Removal should delete exactly the item the user picked.

In the branch that removes a cart item from the database, I currently pass only `itemToDelete.ProductId` to `RemoveProductFromDbAsync`. That method loads all `MutableProduct` rows and takes the first one whose `ProductId` matches, then picks its unit via `UnitId` and deletes both. When two products share a `ProductId` but carry different `BarCode` values, `First` returns whichever comes first. The item the user chose may survive while a different one, and possibly its unit, gets deleted.

I'll add a `barCode` parameter and match on it as well when it is non-null. I'll keep the one-argument overload, which forwards null, so any other callers of the old signature keep their ID-only behaviour. Whether those callers should also pass a barcode still needs a look. A null barcode on the item itself also falls back to ID-only matching. A test should seed two products with the same `ProductId` and different barcodes, remove one, and assert that only that row and its unit are gone.